The main menu tests set up scene content the game would find in the MainMenu scene on their own. This includes the TV-control grids and buttons, the ready panel's hero, the shop's stat bars and equip window, and the music object's scripts. They also re-register the MainMenu scene with their own component list, so each suite builds its own copy of the scene wiring. That copy drifts from the host's scene table and from the level-scene tests. The menu tests should load the MainMenu scene exactly as the host's scene table defines it, with no scene content of their own.

Today the main menu test base registers "MainMenu" itself, listing a test-only component and then MainMenu. That component's Awake runs first. It finds the MainMenu and sizes the achievement, daily-reward and ready-panel ControlUITV grids, then creates seven ready-panel buttons and the buy-role button. It sets readyPanelHeros and fills the shop's weapon and role sliders and the equipwindow. It puts an AudioSource and Music on musicObj. Last, it adds the menu's own focus grid by deactivating the menu object, adding ControlUITV, and reactivating it so MainMenu does not wake early. It carries its own Grid and Button helpers for this.

The problem is duplication. The host's scene table already registers MainMenu, with UIRoot, MenuScreen, MainMenu and AccountUI. It now also holds the shared pieces: Grid, Button, Part and a MusicPrefab helper that tags the prefab "Music" and loads the four scene clips. The level tests and the revive tests are moving to the same model and dropping their own placeholders and re-registrations. If the menu test keeps registering its own MainMenu entry, it overrides the host table, and menu tests stop testing what the host actually builds. So I delete the test-only component and the RegisterScene call outright, and the tests rely on the scene table's MainMenu entry. Moving the helpers elsewhere in the test project would keep two sources of truth.

Everything the deleted Awake did has to exist on the host side. I still need to check that each item is covered there: the grid sizes, the seven ready-panel buttons, the ready hero, the sliders, the equip window, and the menu's own grid. The menu's own grid is the ordering-sensitive one. MainMenu.Awake takes it by GetComponent, so it must be present before MainMenu wakes. A screen component listed before MainMenu gives the same ordering the old setup relied on. The music object now also gets its tag and clips, which the old code did not set. The base constructor keeps only GameManager.IsInternalNetworkPlatform = true.

The existing menu tests are the check. Achievement list filling, daily rewards, the ready panel's buy button, the shop sliders and the equip window all need to behave as before. A test should also pin down that MainMenu finds its own ControlUITV in Awake and that musicObj carries a Music with its clips.